The order-management UI forms still live in the EvtaNo.CYVANIX namespace. They still import the old DrataVex ExtendedControls and CYVANIX libraries. Now that those components sit under the new BRAVERELComponentLayer and BNCSUI naming, the forms don't resolve cleanly. The blotter form and its siblings should be aligned so the UI project builds against the current layout.

Today frmBlotter is declared in EvtaNo.CYVANIX. It pulls in RaldeVia.DrataVex.ExtendedControls, RaldeVia.DrataVex.Market, RaldeVia.CYVANIX.DataBroadCasting and RaldeVia.CYVANIX.OMS.OrderBlotter, and it has a self-referencing using EvtaNo.CYVANIX. Extended controls now come from RaldeVia.BRAVERELComponentLayer.ExtendedControls, and the UI namespace becomes EvtaNo.BNCSUI. The partial class has to move too, or it won't merge with its designer and sibling partials in the new namespace. I keep RaldeVia.DrataVex.MarketWatch, FarPoint and RKLib.ExportData, because the other forms still use MarketWatch.

I could add aliases or keep the old namespace with a forwarding using. A straight rename across every form is cleaner, so the other frmBlotter partial files and all sibling forms move in the same sweep. Before dropping the CYVANIX and DrataVex.Market imports, I still need to confirm this file uses nothing from them. Dropping one that is still needed would only show up as a compile error. The real check is that the solution builds and that designer files, resources and any callers referencing EvtaNo.CYVANIX.frmBlotter are updated.